Signing profiles whose certificate comes from the USB HSM token or the Bluetooth signing token are never recognised as such. The certificate-hash prefixes used to mark them are placeholder names rather than the real label prefixes, so token-based signing certificates get treated like ordinary ones.

Right now USBHSM_CERTIFICATE_PREFIX and SIGNATURE_CERTIFICATE_PREFIX_SBT are each just their own name as a string literal. The summary comment admits as much. A signing profile's certificate hash is the certificate's ID from CreateCertificateID, and that ID keeps the HSM or SBT label prefix of the certificate. So any prefix check against these constants can never match a real hash, and the token path is probably never taken.

Rather than copy the prefix text here as a second literal that could drift, I point both constants at TElX509CertificateExtension.HSM_PREFIX and SBT_PREFIX. That keeps one source for the labels. Both are used in a const initializer, so they probably need to be const there too, which I still need to check. I should also find where these constants are compared against profile hashes. A test should build an ID with CreateCertificateID for an HSM label and for an SBT label and assert each starts with the matching constant.